When a shown video ad is skipped or stopped and a new load is requested at once, the new load can reuse the provider that is about to be closed. The closed ad then leaves the load stuck or broken. A load right after a skip should move on cleanly.

Today, in both places that handle a showing video ad, the code queues work on the UI thread that calls mCurrentProvider.Close() and only then sets mCurrentProvider to null. Between queuing and running, the field still points at the old provider. A Load that runs in that gap probably picks it up again. The queued lambda also reads the field late, so by then it may close a provider that Load has just chosen, or null out a newer one.

I copy mCurrentProvider into a local and have the lambda close only that local. I clear the field right away, outside the queued work, so any later Load sees no current provider. Guarding inside the lambda would not help, because the field stays set until the work runs. The same pattern belongs in the interstitial manager, and the banner code needs similar local captures. A test should skip a shown ad and call Load in the same UI turn, then check that a different provider loads and the old one still closes.